Two cases in the constants tests are too weak to catch likely regressions. The text-wrapping check never tests whether short words that follow an overlong word share a line. The angle check covers only one negative wrap, while the positive side covers two. Both should pin down real behaviour.

In ResolveTextSizeWrapsWholeWordsAtTheLineLength, the input "a abcdefg b" at length 3 breaks into "a", "abcdefg" and "b", each on its own line. That output would look the same whether or not the wrapper joins words after an overlong one. I'll put the long word first, as "abcdefg a b", and expect "abcdefg\na b". This checks that an overlong first word gets its own line without an empty line before it. It also checks that "a b", exactly three characters, still fits at the limit. The existing "aa bb cc" at 5 and "abc" at 10 cases stay as they are.

In ClampAngleWrapsPastAFullTurnThenClamps, the positive case 730 already needs two turns removed to reach 10. The negative case -370 needs only one. Using -730 and expecting -10 makes the two sides symmetric and probably catches a single-step wrap on the negative side. The clamp-only cases at 100 and -100 keep their exact-equality checks. Nothing in production code needs to change.